The test that plays through to Stage02 and checks the save file leaves the game running in whatever context the stage left it in. Other tests share the running game and expect to start from the main menu. This test should return the game to the main menu before it finishes.

Right now the test ends once it has waited for the save system to be Ready with no pending RequestLoad and has asserted that IsLevelCompleted("Stage02") holds. Nothing puts the game back where it started. Since _game is probably a shared fixture, any test that runs after this one inherits the stage context rather than the main menu the other tests assume. That makes their results depend on test order.

I'll add a switch to GameSettings.Singleton.GameContextMainMenu through ContextManager.Singleton.SwitchToContext, using a black fade with zero duration, run on the game thread. A bare switch call isn't enough because loading is asynchronous. So I'll WaitUntil CurrentContext is a MainMenu and Loading is false, and assert on it so that a failed return shows up here and not in a later test. This needs the Paris.Game.Data and Paris.Game.Menu usings. The exact meaning of the trailing boolean arguments to SwitchToContext still needs checking against how other callers use it.